The gallery scene's click handling and setup are hard to follow and easy to break. Awake keeps a local boolean that is always true and compares panel unlock checks against it, and clicked() uses an unnamed temporary for the touch height. It also hard-codes the button strip's left edge and the enlarge/hide positions as raw numbers that duplicate layout values already computed in Awake. If the layout changes, clicking and layout could silently disagree. I want the script tidied so these values follow the existing layout settings, without changing what the gallery does today.

Right now Awake declares bTrue, sets it to true and never reassigns it, and then each of the four panel loops (N, R, SR, SSR) tests isExist(...) == bTrue before calling CleardCount. That comparison is just a roundabout way of testing the result of isExist itself. Anyone reading it has to check the local is never reassigned before trusting it. The comment above it already admits it is always equivalent to testing for true. I can drop the local and test isExist directly in all four loops with no change in which branch runs.

In clicked(), iTmp holds the click's vertical position relative to the board. On Android it is MouseY minus DefFrameWidth, and elsewhere it is Screen.height minus MouseY minus DefFrameWidth, because the two origins differ. That value is what gets handed to isInYour, so naming it iBoardY says what it is. The existing comment about origins stays, and the rename is purely local to the method.

The larger issue is the literals. Awake computes ListMoveDnBtnX as DefScreenWidth - DefFrameWidth - ListMoveDnBtnW - 48, and its comment spells that out as 480 - 48 - 96 - 48 = 288. It also says clicked() uses 288 as the left edge of the button strip. So clicked() quietly depends on that arithmetic staying true. I would rather compare MouseX against ListMoveDnBtnX itself, so a change to the frame or button width moves both together. The comment in Awake then needs rewording to say clicked() "uses this" instead of repeating the number. Likewise SetPosition(48, 48) for the enlarged panel is really the frame offset, so it becomes DefFrameWidth for both coordinates, which the 480 - 48 arithmetic implies is 48. The hide position (480, 480) is described as the right and top edge of the 480 by 480 area, so DefScreenWidth and DefScreenHeight express it. I still need to confirm that DefScreenHeight is 480 and not something tied to the real Screen.height. The comment notes ListMoveDnBtnY does depend on the real height, so I should make sure the hide position doesn't pick that up by accident.

I considered adding a separate constant for 288 or for the strip edge. But ListMoveDnBtnX already is that edge, and the comment already ties the two together. Reusing it avoids a second source of truth. The remaining 48 inside the ListMoveDnBtnX formula is a separate margin, and I'll leave it as it is rather than guess its meaning.

A few things still need checking. ListMoveDnBtnX is assigned in Awake, which runs before any click, but I should check whether anything else reassigns it later, such as layout code elsewhere in the file. If something does, the strip boundary would move where the old literal did not. The comparison stays strict, so a click at exactly the strip's left edge still falls outside the panel test, as before. The `== true` checks inside clicked() are harmless, and I'll keep this work to the values and names above.

A test should pin the behaviour down as unchanged. A click at an x just below ListMoveDnBtnX over an unlocked thumbnail should enlarge it at (DefFrameWidth, DefFrameWidth) and push every other thumbnail to (DefScreenWidth, DefScreenHeight). A click at exactly ListMoveDnBtnX should not enlarge anything, and neither should a click on a locked panel. The per-rarity cleared counts from Awake should match what they were before for a given set of unlocked panels.